When the background sync fails for one shop, the exception ends the whole run, so the remaining shops are skipped. The dialog also closes as if everything succeeded. Each shop's failure should show as an error row while the other shops still sync, and the dialog should treat the run as failed.

The DoWork handler walks AppCache.TaobaoStatusList. For each entry it works out the last-updated times from TradeStatusManager and the trade and fenxiao timestamps, then calls RequestData. Nothing in that loop catches exceptions. A throw from GetTopTradeStatusLastUpdated or from RequestData for one nick ends the worker, and every later shop is never requested. I'll wrap the body of each iteration in a try/catch. The catch reports progress -1 with the nick, the message "出错了：" plus ex.Message, and a "1" flag, which is probably the same shape the progress handler already uses to draw red error rows. I'm catching per shop instead of around the whole loop so that one bad account doesn't block the others.

Some exceptions can still escape, for example while the list is being enumerated. Those end up in RunWorkerCompleted as e.Error, and today that handler ignores it. There I'll set hasError when e.Error is not null, so the existing ConfirmError path keeps the dialog open. A test should make one shop throw and then check that the remaining shops are still requested and that an error row is reported for the failing nick.